The anti-air aiming script is hard to read. Its local names are cryptic abbreviations such as eT, pGO, tgHcptr and distanceTHCPTR. The timer update multiplies Time.deltaTime by 1f for no reason. SetAim computes the screen position twice in a row. Anyone who has to change how the anti-air targets helicopters must decode these names first. I'd like the script cleaned up so that each name says what it holds, and the redundant expressions go. Nothing it does in the game should change: the same targets, the same aim placement, the same timing.

At Start the script finds the object tagged "EnemyTank" and looks for a HealthController on its children, falling back to the object itself. In LateUpdate it advances targetRetireTime, refreshes the helicopter list and aims. AimAir goes through the helicopters. The first one that is visible and whose squared distance lies strictly between MINdistance_HELICOPTER and MAXdistance is passed to SetAim. SetAim projects the helicopter's position to screen space, places the aim sprite two units to the right of that point, and records the target. IsVisible looks at the root of the helicopter's hierarchy and checks the renderer under its Copter_01 child. Roots named SoldierPrefabBlockyTank never count as visible. UpdateList rebuilds the list from everything tagged "heli".

Nothing here is broken. The problem is readability. I'll rename eT to enemyTank, pGO to root, tgHcptr to taggedHelicopters, and distanceTHCPTR to sqrDistance. That last name matters because the value is a sqrMagnitude, and the new name says so at the point where it is compared against MAXdistance and MINdistance_HELICOPTER. Multiplying Time.deltaTime by 1f gives the same value, so I can drop the factor. In SetAim the second WorldToScreenPoint assignment repeats the first with the same input, and nothing changes the transform in between, so removing it leaves Pos the same.

I'll keep the existing structure and only rename and trim. A deeper rework would change behaviour and belongs in a separate piece of work. Examples would be caching the Copter_01 lookup, or guarding against FindChild returning null. I also won't rename the public or serialized fields. MainCameraObject, AimSprite, MAXdistance and MINdistance_HELICOPTER may be set in the inspector, and renaming them could silently drop those values from scenes and prefabs. The helicopter and tutorial fire scripts get the same kind of cleanup: deltatime becomes reloadTimer, check becomes canFire, and short loop variables become rocketController. The aim is for the naming to read the same across those scripts.

Because every edit is meant to preserve behaviour, the things a test should pin down are these:
- The same helicopter is chosen from a given list, and the distance bounds stay strict.
- The aim sprite lands at the screen x + 2 offset.
- Roots named SoldierPrefabBlockyTank are still skipped.
- targetRetireTime grows by exactly Time.deltaTime each frame.

I'll check that the project still compiles, and that no other script refers to the renamed locals. That should be impossible anyway, since they are all method-local.